The PA_11_1558_0101_FMP5x device model does not compile. DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same parameter fields: SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MediumType_1 and others. The compiler rejects the repeated member definitions. Each parameter field should be declared exactly once across the whole container, with its existing name and type unchanged. The dependency and refresh attributes refer to these fields by name string, so those lookups must keep resolving.

DatasetParameterContainer is one class split across many partial files, and C# merges all of them into a single type. This file declares a number of parameter fields, each in its own region with a short summary: SB_MeasurementMode_1, SB_TbrEopOn_1, SB_ResetHistoryCtrl_1, SB_EchoHoldOn_1, SB_MediumType_1, SB_UpperMediumDCValueDrag_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Many of the same names, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, are also declared in most of the sibling partial files. The likely cause is that each file declared the fields its attribute methods depend on. Because the partial files form one class, those repeats are duplicate member definitions, and the build fails.

Renaming any of these fields is not an option. Comments in the sibling files say that DependencyAttribute, RefreshParametersAttribute and the dependency lists find parameters by exact field-name string, so a rename breaks those lookups silently. Making the files non-partial is not possible either, since they all add to one container. The fix is to remove the duplicate declarations from this file and the other partial files, so that each field is declared only once. I keep the empty per-parameter regions here so the file's layout stays recognisable. The summary text removed with these fields should probably move to whichever declaration survives.

The main risk is removing every declaration of a field. A field that still appears in a dependency string would then no longer match any member. I need to check that each removed name still has exactly one declaration somewhere in the container, with the same type. The names here are mostly EDDEnumerated16DataObject, with EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDFloatDataObject for SB_UpperMediumDCValueDrag_1. Other partial files beyond these also need the same review. A test should confirm the project builds, then use reflection to check that each of these names appears as exactly one field of the expected type, and that every name string in the dependency and refresh attributes matches a container member.